The "Add to Apple Wallet" view always shows its add button, even on devices with no pass library, such as Android. There, tapping it can do nothing useful. The button should appear only where the platform can store a wallet pass, so users are not offered an action that cannot work.

Right now the view model sets TitleText to "Add to Apple Wallet" and wires AddToWalletCommand and CloseViewCommand. Nothing tells the view whether the platform has a wallet at all, so the button is always there. The platform wallet handler, IWalletPassHandler, already reached through DependencyService, can report whether a pass library is available. On Android it answers that there is none. I add an IsAddToWalletVisible property that notifies on change, in the same way as TitleText, and set it once in the constructor from IsPassLibraryAvailable(). The view's add button then binds its visibility to it. I use a bindable property here rather than a platform check on Device.RuntimePlatform, because it asks the handler about actual capability, and a device without a pass library gets handled correctly.

If no handler is registered, DependencyService.Get returns null. I guard that with null-propagation and default to false, so the button stays hidden instead of throwing. The XAML binding still needs a look to make sure it uses this property. A test should pin three cases: a handler that reports true shows the button, one that reports false hides it, and a missing handler hides it without crashing.